In the designer for the entry-set combo control, picking one of the style presets from the designer verbs (Default, Orange Box, Red Alert, Light Sky, Money Blue) applies the new style before the designer is told a change is coming. Because of that, undo cannot restore the earlier style, since the pre-change snapshot already holds the new values. Anything else that listens for the "changing" notification also sees the wrong state. Each preset should be undoable like any other property edit, so that Ctrl+Z in the designer brings back the style the control had before.

Right now each verb handler (OnDefaultStyle, OnOrangeBoxStyle, OnRedAlertStyle, OnLightSkyStyle, OnMoneyBlueStyle) first calls the matching Set…Style method on m_Combo. Only then does it raise RaiseComponentChanging and RaiseComponentChanged for the "Style" property, each wrapped in an empty try/catch. The comment in OnDefaultStyle even says the style has already changed by the time the notifications go out. The changing notification is meant to let the designer host record the component's state before it is modified. Raising it after the mutation means the serialized "before" state is really the "after" state, so the undo unit has nothing real to revert to.

The fix is to move each Set…Style call so it sits between the changing and changed calls. The other choice the code suggests would be to capture the old Style value and pass it as the oldValue argument to RaiseComponentChanged, which currently gets null. I'm not going that way. Undo depends on the changing notification happening before the mutation, not on oldValue, and wrapping these calls in a designer transaction is more structure than a single-property change needs. I'll keep passing null as the old value, as the code does today, and reword the comment in OnDefaultStyle so it says the style changes between the two notifications, not before them.

Edge cases: if RaiseComponentChanging throws (for example when the host rejects the change), the empty catch swallows it and the style is applied anyway. That matches current behavior. Whether a failed changing call should block the mutation is a separate question I'm leaving alone. The Set…Style methods probably replace several sub-properties of Style. Serialization of "Style" at changing time should capture all of them, but whether Style serializes fully in the undo engine still needs a check. No other handlers or files should need edits, though any other designer verbs in this class that mutate m_Combo deserve a quick look for the same ordering.

A test should host the combo in a design surface with undo enabled, invoke each style verb, then perform undo. It should assert that Style matches the pre-verb value, and that redo brings the preset back. It should also check that a listener on ComponentChanging sees the old Style when the event fires.